The examination page can list papers and open one, but nothing after that is covered: answering each question type, submitting, scoring, sending the result to the server, saving the record on the device, and reviewing the answers afterwards. The listing also gives a paper an id ("exam-101") that differs from the one its listening audio is stored under ("101"). I want a paper to carry one id everywhere, and the full sitting, from first answer to read-only review, to work end to end and be covered by an automated test. That path is how students get their scores.

Today the examination test opens the panel and checks the rows: name, duration, date, teacher and an unfinished status. It sorts by the headers, clicks a paper, and confirms that ExaminationScene loads, that Director.inExamination is set, and that the listening audio lands under ExamListening/101. The row it clicks is found by paperID "exam-101", yet the audio folder and the server's notion of the paper use "101". Two ids for one paper will break any later step that keys on the id, such as the posted result or the saved record. So the paper data should report "101", and both row lookups in the existing test should change to match. The fixture or server stub that serves the paper list probably needs the same change.

The larger gap is everything after the scene opens. I want one test that sits a whole paper. Opening a paper will be needed by more than one test, so I'll pull it into a helper, OpenPaper. It clicks the row and waits until both the scene is active and ExaminationCtrl.Instance exists. Then it lets a short moment pass so the topic views can build, and returns the controller. A second helper reads the topic views from ExaminationManager.Get.problemObjList, in order. A third ticks an option toggle by name, because choosing through the toggle's isOn goes through the same path a student's click does.

The paper should hold one of each answer kind: a single choice, a listening choice and a fill-in-the-blank. The test first asserts their typeid values in order, plus the title text of the first, so a mismatch in the served paper fails early and clearly. Then it answers A on the first, B on the second, and "blue" in the input field. Setting the text alone may not reach the answer model, so it also fires onEndEdit with the same value, the way the real UI does when a student leaves the field.

After OnSubmitButtonClicked, the wait ends when examination/records.json exists under the account folder. That file is the local record, so the test parses it and checks what it holds: a score of 2, the pid "101", and "B" stored as the first entry of answers1 for the second question in details.data. The score of 2 probably means two of the three answers are right and the listening answer is wrong. The review half confirms this, since it expects B marked red and A green. Whatever does the scoring, the posting and the writing of that file has to produce exactly this shape, so it probably needs work in the submit path and the server stub.

For review, ExaminationManagerBase.Instance.isLookAnswer should be true once the paper is submitted. The upload success panel should show, and its look-answer button should rebuild the topics in review mode. In that mode the listening question's options must show the wrong choice through redObj and the right one through greenObj. Every toggle there must be non-interactable, and the fill-in input must be non-interactable as well. Checking interactability, and not only the colours, pins down the read-only part.

Edge cases worth keeping in mind: the topics are fetched again after review opens, because the views may be rebuilt. The waits are bounded in frames and time, not open-ended, so a stall fails the test instead of hanging it. And the option lookups go by object name, so the option prefabs have to keep the letter as their name.